The sign-in view model raises its login, logout, clear-history and login-button events through fields with opaque two-letter names such as ke, kd, kq and kh. Anyone reading the logout or login flow has to track down each declaration to learn what fires. This makes the order-sensitive logout sequence easy to break. I want these events to carry descriptive names, with identical behaviour and ordering, so the flow reads clearly and stays maintainable.

Today the logout handler calls DispatchEvent(ke) early. It then resets sync and visibility state, invokes kq if it has subscribers, and calls ClearGeckoHistory, which in turn invokes kh. The comment beside that call warns that it must always run after DispatchEvent(ke) to avoid a Xulrunner exception. The login path calls DispatchEvent(kd) once the screen is hidden and the thumbnail message is shown. Nothing is wrong in behaviour. The problem is that none of these names says what it represents. I rename them for their role: ke becomes _onLogout, kd becomes _loginSuccess, kq becomes _onCleverLogInButtonClick and kh becomes _onClearHistory. I also update the comment so it names _onLogout, since a comment pointing at a name that no longer exists would defeat its warning. Wrapping the raises in helper methods or changing event signatures would widen the change beyond naming, so I keep the null-check-and-invoke form as it is.

The fields are declared outside these hunks, probably in another part of the class or a related file. Those declarations and every subscriber or dispatcher that refers to the old names have to change together, or the build breaks. The kq field is raised during logout even though its new name speaks of a login-button click, so I should confirm what its subscribers actually do. A test should check that logout still dispatches the logout event before the clear-history event, and that a successful login still dispatches the login-success event.